In the boss scripts scipt_boss_201 and scipt_boss_202, several local Transform variables are named just `a`. In the hit handling that holds the "loading_hptruphao" child, and in both death paths that walk the parent's children, this makes the code hard to follow. The names should say what each variable holds, with no change to gameplay.

When a bullet's dame is less than HP_Boss, the hit handler finds the parent's "loading_hptruphao" child into a Transform called `a`, activates it, and triggers vacham_no_mb on game_controll. In two places that kill the boss (collider disabled, parent sprite set to black), the script also puts this.transform.parent into a variable called `a` and walks its children to find "dongco_f4". Each `a` is its own local, but the name says nothing, and reusing it for unrelated things slows down anyone reading the class. I will rename the first to loading_hptruphao, after the child it finds, and the other two to parent.

This is a rename only. Each local stays in its own scope, so the new names collide with nothing, and every call, including the FindChild lookup, stays as it is. scipt_boss_202 uses the same pattern in the same three places, so I will rename it the same way to keep the two bosses consistent. Other controll_dich subclasses may repeat this pattern and still need a look. No new test is needed beyond checking that the project compiles and a boss fight still shows the HP bar and dies as before.